When a folder rule fails validation, or an SFTP connection or listing error occurs, the stored host fingerprint for that folder is wiped. A transient failure should not discard the trusted fingerprint. The fingerprint should stay as recorded, while the rule is still deactivated and the error logged.

In the validation-failure branch, after `folder.Validate()` returns a non-empty message, the code deactivates the rule through `Rule.Deactivate`, writes a `Log` entry with the localized error and calls `Folder.UpdateFingerprint(folder.Id, "")`. It then reloads the rules on the dispatcher and informs the user. The other file follows the same pattern in its SFTP access, connection-creation and folder-reading error handlers. Clearing the fingerprint on every error means any failure forgets the recorded host identity, probably so the next attempt just picks up whatever fingerprint it is offered.

I'll drop the clearing call here and update the comment to match. Deactivation, logging, rule reload and the user message all stay. Making the reset conditional on the error type would still wipe the fingerprint on ordinary faults, so I'm removing it outright. The matching calls in the other file go too, so no error path resets it. A test should fail validation on a folder that has a stored fingerprint and check the fingerprint is unchanged while the rule ends up deactivated and a log entry exists.